Both RpcSecure overloads on the view, the one taking a target group and the one taking a single player, always send reliably, so callers cannot pick an unreliable channel for an encrypted RPC. Callers want to choose reliability per call, the same way they already choose encryption.

Today both RpcSecure overloads hand NormerelNetwork.RPC a hard-coded true in the reliability position and pass only the caller's encrypt flag through. NormerelNetwork.RPC already accepts a reliability argument in both forms, the NormerelTargets one with a null in between and the NormerelPlayer one, so nothing has to change underneath. The lack is in the view's public signature alone. I considered adding separate overloads and keeping the old ones defaulting to reliable. With params object[] at the end, though, an extra bool risks being taken as the first RPC argument. So I put a reliable parameter before encrypt and forward it unchanged.

The signature changes, so every caller must be updated. The NetClient test call should pass true, false to keep its current behaviour, and any other callers of RpcSecure probably need the same edit. A test should pin down that the reliable value reaches NormerelNetwork.RPC in both overloads, and that the parameters array still arrives whole, not with a bool slipped in at the front.